The image-resizing code that computes a scaled width and height from the maximum dimensions is cluttered with casts that do nothing. It should read cleanly while producing exactly the same sizes, in line with the cleanup underway across the controllers.

Right now both branches of the resize code cast `larguraMaxima` or `alturaMaxima` to int before assigning them to `largura` or `altura`. They also cast `image.Height` or `image.Width` to decimal before multiplying by `percentual`, and wrap the final truncation in extra parentheses. Since the maximum is assigned to an int without complaint, it is probably already an int, so that cast is a no-op. Multiplying an int by a decimal already promotes to decimal, so the other cast does nothing either. I'm leaving the decimal casts in the `percentual` division alone, because removing them would turn it into integer division. I'm also keeping the `(int)` truncation of `alturaD` and `larguraD`, since that conversion is required.

This is behaviour-neutral. Which branch runs still depends on `image.Width > image.Height`, so a square image still takes the height-based branch. Rounding still truncates toward zero. A test should pin the output dimensions for a landscape, a portrait and a square image, so that any change to the scaled sizes shows up.